The Invoke-GlobalInfraGet… monitoring-binding cmdlets and the heatmap Invoke-Get… cmdlets name their verb through `VerbsCommon`. In the standard PowerShell verb classes, "Invoke" belongs to the lifecycle group, so the module probably fails to build. It should build, and every cmdlet name should stay exactly as it is now.

Each of these cmdlet classes takes its verb from `VerbsCommon.Invoke`, in a `CmdletAttribute` or `Cmdlet` attribute. In System.Management.Automation, Invoke is defined on `VerbsLifecycle` and probably not on `VerbsCommon`. The attribute then refers to a member that does not exist, which is a compile error and not just a style warning. I could write the literal string "Invoke" instead, but that drops the link to the approved-verb constants the rest of the attribute style relies on. Using `VerbsLifecycle.Invoke` keeps that link and gives the same verb text, so cmdlet names like Invoke-GetHostTNStatus do not change.

The noun, `ConfirmImpact.High` and `OutputType` stay as they are. The fix is one token per class, but it applies across many files in the monitoring-binding and heatmap APIs and probably others, so I need to search the whole project for any remaining `VerbsCommon.Invoke`. A test should check that the project builds and that the exported command names are still Invoke-<Noun>.